In the multiplayer test class, the same long error-capturing log callback is written out in full in both scene helpers, the panel-only one and the full main-scene one. That makes it easy for the two copies to drift apart. One test also stores the result of the fresh-world reset in a local it never reads. Tidy both without changing what the tests check.

Today Panel() and MainScene() each begin with an identical Application.RegisterLogCallback lambda. It appends text plus stack to the errors list whenever the log type is Exception or Error. Keeping two copies means a change to the filter, such as also catching asserts, has to be made twice, and missing one would quietly weaken some tests. I'll pull the registration into a small private Listen() method on the class and call it at the top of both helpers. Its behaviour stays the same: same types, same message format, same errors field.

The other piece is PlayerIdIsMadeSavedAndReusedAndToggleTurnsMultiplayerOnAndOff. It assigns World.Fresh()'s return value to a prefs string that the visible part of the test never uses, so I'll just call World.Fresh() for its side effect. I should check that nothing further down that test reads prefs before dropping the local. No new test is needed, because the existing tests already exercise both helpers and they should still pass unchanged. The one thing that matters is that errors logged during Panel() and MainScene() still end up in errors.